The representative-mode value on `RepresentativeModeEnum` is called `IsRepresent`, an unclear name that reads like a boolean query and not like a mode. It should be renamed to `Representative`, and every place that checks for a representative company should go on behaving exactly as before.

In this file, two places compare `connection.Company.RepresentativeMode` with `RepresentativeModeEnum.IsRepresent`. The first picks the connection by the top document's route, because for a representative company the counters belong to the represented company. The second rejects an initiating error message that has no top document, throwing a `RepositoryException` with the message "Инициирующее СОО пришло на УП". Once the member is renamed in the enum, these references no longer compile, so they have to point at `Representative`. Nothing else in the branches changes.

I am doing a straight rename, not adding an alias member. An alias would leave two names for one meaning. The other transport processors make the same check and move to the new name alongside this file. Any remaining uses elsewhere in the solution, and whether the value is stored or serialized by name anywhere, still need a look. Tests should show that the representative path still looks up the connection by route, and that the initiating-error rejection still throws.